The level-selection script carries needless casts and a throwaway local. The difficulty index from PlayerPrefs is cast to int even though it is already an int. The pressed button is cast to MonoBehaviour just to reach its game object. The difficulty handler copies lastDiff into a temporary only to switch on it. These leftovers make the code harder to read and hide the real types. The script should read cleanly and idiomatically, with types used directly, while difficulty selection, animations and unlock capping behave exactly as they do today.

lastDiff is assigned from PlayerPrefs.GetInt and also used directly as a list index in onDiff. So the (int) casts around it in both places that index listDiff, and in the later unlock check that computes t, are probably no-ops on an int field. Its declaration still needs a quick look to confirm. In onDiff the local t just mirrors lastDiff before the first switch, and nothing reads it afterward. Switching on lastDiff directly is equivalent, because lastDiff is only reassigned later, in the second switch on the button name. The later int t in the unlock block is a different variable in a different method. It is actually used, because it gets clamped to levelDiffUnlocked[idDiod], so it stays and only loses its cast.

For the button name, tk2dButton is a Unity component, so gameObject is reachable on it without going through MonoBehaviour. Writing btn.gameObject.name gives the same object. I could instead cache the button names or use GetComponent differently, but that adds indirection for no gain. The goal is only to drop noise.

The same cleanup fits elsewhere: ShipScript's string-based GetComponent becomes the generic form, and PopupScript can subscribe straight on its button fields. That only works if those fields are typed as tk2dButton, so those declarations must already be of that type. No behavior should move. A check should confirm that the saved difficulty still lights the right sprite on load, that pressing Easy and the others toggles the off and on animations correctly, and that the difficulty is still clamped to the unlocked level.